Several game tests enter the code an open file or side game expects by reading "fileanswer" from the game, cloning the array and feeding it to Enter. This same incantation is copied into many tests. We want it written once, so tests read as plain intent and stay consistent.

Today each test that has to type the expected code calls game.Enter((int[])game.Get<int[]>("fileanswer").Clone()). The clone probably matters because Enter may work off the array while the game changes fileanswer underneath it, for example when a trace starts after the first entry. Spelling that out at every call site is noisy, and it is easy for a new test to drop the Clone. I'll add a small helper on the test game wrapper, next to Enter and Dispose, that does the read, clone and Enter in one place, and have the tests call that instead.

In this file, the trace test enters the answer twice, once to get starttrace and once to get tracerright, and the failed-map test enters it once. Every such call switches over, and so do the matching calls in the other test files. Behaviour must not change, so the same assertions (starttrace, tracerright, accesslevel, failedmap, maxaccess) should still pass unchanged.